Each of the four test classes (file/address, register, adapter, SPMI) sets up and tears down the shared program settings on its own, and they have drifted. The adapter and SPMI tests do not restore everything the others do, so a later test can inherit a changed I2C address, a suppressed message box or an unplugged adapter. Every test should leave those settings as the program starts them.

Today FileAndAddressTests and RegisterTests each have an identical constructor and Dispose. The constructor turns on modGeneric.preventInputPause and clears Ui.Messages. Dispose turns preventInputPause and preventMsgBox back off, clears the ISILHID_UNPLUGGED environment variable and sets I2Caddress back to 0x18. AdapterTests resets only the two flags. SpmiTests resets only preventInputPause. Any test that changes the address or unplugs the adapter, in a class with the short Dispose, leaks that state into whatever test runs next.

Patching each copy would let them drift apart again. Instead I am putting one abstract base class, ChipTest, next to the Ui helpers. It holds the full setup and teardown, and all four classes derive from it. They all get the complete reset, and I delete their own constructors and Dispose methods. Running the reset where a test never changed the value does no harm. A test should pin down that after a test in each class has run, I2Caddress is 0x18, ISILHID_UNPLUGGED is null and both flags are false.